The Order Review report has no automated coverage for its drill-down. When a user double-clicks an order listed in the Order Review grid, a report page should open listing that order's trims. Each trim should show its description, the quantity its purchase orders ordered and received, the rate, the amount received, the purchase order number with its date, and the vendor name. Without a test, a broken join or a wrong column can put empty or incorrect trim figures in front of merchandisers, and nobody notices. A regression test is needed that pins this behaviour down.

The report tests already cover other screens of the report selection form, and they follow a pattern. Each test seeds rows through the service's ExecuteQuery, opens the form with a Tag, clicks ButtonView, and reads the HTML written to Report.html under the common app data path. Order Review is a two-level flow. ButtonView fills the AxfpSpreadOrderReview grid, and a double click on a row builds a second report with a "Trims Details" section. That second step is what I want to pin down. It pulls together tblTrimSpec, tblTrimPurHdr, tblTrimPurDtl, tblTrimRecDtl and tblGenMst for the vendor name, so it is the part most likely to break silently.

I seed one order with AddOrder and one BUTTON trim spec tied to it. Then I add a purchase order for 400 at 0.12, dated 02/12/2026, from vendor 77, and a receipt of 250 against it. I choose distinct numbers so each expected cell is unambiguous. The spec estimate is 400 at rate 0.1, but the purchase line's rate is 0.12. Asserting 0.12 and an amount of 30.00 (250 × 0.12) shows that the report takes the rate from the purchase order, not the spec. It also shows the amount is figured on the received quantity, not the ordered one. The PO column should read "77-02/12/2026", PO number joined to the date in day/month/year form.

The double-click handler is a non-public event handler, so I call it through reflection with a DblClickEvent for column 2, row 1. I also set the active cell first, in case the handler reads it. The drill-down opens a frmReports window, and I close it so it does not leak into later tests. The page mixes markup, so I cut it from "Trims Details" onward. I normalise the closing font and Td tags before looking for each value except the description between > and <, which keeps the checks on whole cells.